Loading a contract type by ID can hand a stale connection to the new object: it joins the caller's connection whenever one is referenced, even if the caller has already marked it as gone. And when the load fails and the connection is lost, the caller still believes it holds one. Both objects should agree.

Right now the lookup attaches objIData to the new HRS_ContractType whenever the reference is non-null. But this class also tracks bolIsExistIData, which probably says whether the shared connection or transaction is still live. A non-null reference whose flag has been cleared would still be passed along, and the load would run on a dead or finished transaction. So I'll gate the attachment on bolIsExistIData rather than on the reference. The other condition the code suggests, checking both together, adds nothing if the flag is kept in step with the reference. That is worth confirming where objIData is assigned.

The second gap is on failure. If Get() fails and the child has dropped the shared connection (its own bolIsExistIData is false), the parent keeps thinking it owns one. Later work would then reuse it. I'll copy only the loss back to the parent, and never set the flag to true from the child. On success nothing changes. Other loaders in this class that follow the same pattern probably need the same fix.

A test should check two things. First, a failing Get inside a shared transaction that drops the connection clears the caller's flag. Second, a caller with the flag cleared but objIData still set does not attach it to the child.